The markdown table renderer in the add-in's UI splits the parsed rows into two lists called `pre` and `post`. It then renders the first list as shaded header rows and the second as alternating data rows. The names say nothing about that role, and the explanatory comment repeats them ("pre (header)", "post"). Anyone reading or changing the table code has to work out which list is which. The lists and the comment should state plainly that one holds header rows and the other holds data rows. Rendered output must not change in any way.

The code parses markdown table lines into `rows` and skips separator lines made only of dashes and colons. When it meets such a separator, it records `headerIdx` as the number of rows kept so far. It then splits `rows` at `headerIdx` into `pre` and `post`. The first non-empty list fixes `colCount`. Rows from `pre` get the shaded header background (232, 236, 240). Rows from `post` alternate between white and (245, 247, 250). The logic is fine. The trouble is that `pre` and `post` only describe position relative to the separator, not what the rows are, so the comment has to translate them.

I'll rename the lists to `headerRows` and `dataRows` at every use: the declarations, the split loop, the empty check that falls back to a plain paragraph, the `colCount` expression, and both rendering loops. I'll also rewrite the worked-example comment so it says row 0 becomes the header row and rows 1–2 the data rows, with no reference to the old names. I'm not restructuring the split, for example into a LINQ Take/Skip, because that would make this more than a naming cleanup. A pure rename keeps the behaviour identical and the change easy to review. Both lists are local to this method, so nothing outside it needs updating, and no other file changes.

The edge cases stay exactly as they are. With no separator, `headerIdx` keeps whatever value it was initialised with before the parse loop, and that initial value needs a check. If it is zero, every row lands in `dataRows` and `colCount` comes from `dataRows[0]`. If both lists are empty, the raw markdown is added as a plain paragraph. Useful tests: a table with one header and two data rows should produce one shaded row and two alternating rows, and a table without a separator should keep its current split.